The assistant keeps offering the "App theme in Windows" tip and the "keep poking me" secret hint even after the user has already earned the medals for doing those things. Once the matching achievement is unlocked, these tips should stop appearing, so the assistant isn't nagging about something the user has already done.

In the tip-building method (the test reaches it through reflection as `Candidates`), the theme tip is added only when `AchievementService.IsUnlocked("theme")` is false. The secret poke tip is guarded the same way with `IsUnlocked("poke")`. The guard strings look like the tip ids rather than achievement ids. If no achievement is registered under those names, the checks always pass, so both tips stay forever. The ids that actually get unlocked are probably "light-mode" and "friendly-reminder". I still need to confirm in AchievementService that `NoteWindowsTheme` and `NotePoke` unlock exactly those ids.

The fix is to change each guard to the real achievement id and leave the tip ids "theme" and "secret" as they are, since other code probably keys off them. A test should start fresh and check that both tips are candidates. It should then call `NoteWindowsTheme` and `NotePoke` and assert that neither tip id appears anymore. That pins down the link between each guard string and its achievement.